The invoice-building code around the protected-code (ZOI) and decimal-record calculation is cluttered: each variable is declared on one line and assigned on the next, and the argument lists are wrapped in explicitly built string arrays that add noise. Nearby code has the same declare-then-assign pattern and leftover unused locals. I want these spots tidied so they read clearly, with exactly the same results.

Right now the invoice path declares `protectedId` and then assigns it from `ZOI.Izracunaj`, passing a hand-built `new string[] { ... }` of owner tax id, date-time, receipt mark number, `OznPosPr`, device mark and the total text. `decimalRecord` gets the same treatment with `ZOI.IzracunajDest`. I plan to fold each declaration into its assignment and pass the arguments directly. This only compiles, and only behaves the same, if both methods take a `params string[]` parameter, so I need to check their signatures first. If they take a plain array, I either add `params` there or leave the explicit arrays in place.

The argument order has to stay exactly the same, because the computed code depends on it. Everything after the calls stays as it is: `ProtectedID`, `textZastKod.Text` and `txtBase10.Text` are assigned the same way. The related cleanups elsewhere follow the same idea. They inline temporaries, drop unused exception variables and unused `GetAttributes` locals, and merge declarations. A test should confirm that `protectedId` and `decimalRecord` come out unchanged for a fixed set of inputs.